Several data-layer property getters in the WorkFlow classes read a column into a local variable whose only use is to be returned on the next line. This adds noise across many accessors. The getters should return the value directly, with what they return left unchanged.

The Author and Authorized getters read their column from Tables[DefDB].Rows[CurrentRow] and call ToString() on it. They store that string in a local, _Author or _Authorized, and return it on the next line. The local does nothing. Because ToString() turns a DBNull into an empty string, these getters never return null. Unlike PdmRelationShip, they do not trim. That behaviour must survive, so I keep the ToString() call and return it directly. I do not switch to Strings.Trim or Conversions.ToString just to match the sibling classes, because that would change what callers read.

The same cleanup runs through the other data classes (relationship, standard-part and system-log accessors), each keeping its own conversion. The setters stay as they are. A test should pin down three cases: a DBNull Author reads as "", a padded value comes back with its padding intact, and Authorized reads back exactly what was stored.